Loading the industry keyword configuration fails if the file ends with a trailing newline or has a blank line between rows. It also fails to open when the file is read-only or another process has it open for reading. Both cases are common for a hand-edited config file, so the file should load normally in each.

The reader opens configFilePath with FileMode.Open and no FileAccess argument, so the default access is read/write. That request fails on a read-only file, and it also conflicts with other readers who do not allow write sharing, even though this method only reads. After ReadToEnd, the text is split on "\r\n" with Regex.Split. A file ending in CRLF therefore yields a final empty string, and a blank line in the middle yields an empty string too. Each row is expected to look like "id|kw1,kw2", so an empty row has no "|" or numeric id and parsing throws.

I'll open the stream with FileAccess.Read and skip zero-length rows before parsing. I am not switching to LF-aware splitting, which is a separate and larger behaviour change; LF-only files still break, and the comment should say so. Whitespace-only rows still reach the parser and probably still throw. Tests should cover a trailing CRLF, an interior blank line and a read-only file.